The installer tests carry weight they shouldn't. One test passes only when run under Mono, where the SharePoint Administration service fails to start, so its result depends on the host rather than the installer. The work-list theory also has an install-run case that only repeats the removal heading. The tests should check installer behaviour, whatever machine runs them.

Right now InstallStopsAtTheWindowsServiceUnderMono sets DoThis to Action.Install, loads sites with ".*", marks SiteUrl as Site.Install and calls Run. It then expects ProgressLog to contain "Error: SharePoint Administration service failed to start" and to end with "Information: Install finished". That error is what the environment produces, not a rule of the installer. On a host where the service does start, the assertion is probably wrong, so the test pins down an accident. I could guard it with a platform check or a skip attribute, but then it still only restates how the host behaves, so I'd rather drop it.

WorkListNamesTheActionAndItsSites has an Install/Site.Uninstall row that expects "Remove DocuSign from these sites:". That is the same heading the Remove/AlreadyInstalled row already checks, and it adds little, so it goes too. The three rows that stay still cover the install, upgrade and remove headings with the site URL indented beneath. They also still check that the farm-removal line appears only for Action.Remove. Other test classes are being trimmed and extended in the same pass.